The panels that can float in their own window (the scene list, the room simulation and the timeline) don't dock back reliably. The simulation and timeline sit in different places depending on whether the wide-inspector layout is on. So if a panel is floated and the layout then changes, the panel can come back in the wrong place or be pulled back into the main window while its floating window is still open. The scene list has moved out of the upper area, so its dock position is also wrong. Each panel should stay out while floated and return to its proper spot for the current layout when its window closes.

Today the undock action for the simulation and timeline calls Root().Remove on the control, and docking back calls AttachSim or AttachTimeline. Nothing records that a panel is out. A work-area relayout can't tell "floated" from "docked", so it can put the panel back in the grid while its floating window still owns it. It can also leave it in the other layout's container. The scene list is removed from and reinserted at index 0 of p.Upper.Children, but it now belongs in p.Root, so that path has to follow it.

I'll keep two flags, simOut and timelineOut. Undocking sets the flag, removes the control from Root() and calls RelayoutWork. Docking back just clears the flag and calls RelayoutWork, so one routine decides where the control goes: topRow in wide-inspector mode, fp.Upper otherwise. I'm not adding a second placement path in AttachSim. That would have to repeat the WideInspector branching and could drift out of step with RelayoutWork. RelayoutWork probably needs a look to make sure it skips the simulation and timeline while their flags are set. The scene list goes back into p.Root just before its last child, so whatever sits last (probably a bottom bar) stays last.

The edge cases are all mode changes. One is floating the simulation, toggling wide-inspector, then closing the float window. Another is toggling twice while floated, and docking the timeline while the simulation is still out. A test should float each panel, switch WideInspector, and dock it back. It should then check that the control has exactly one parent, which is the container for the current mode, and that the flag is false again.